Several local variables in the tree-building and tree-search code have misspelled or unclear names: `xnLowrNode` for each child XML node, and `tnFine` for the result of the recursive search in `FindTreeNode`. Readers have to guess what they mean. Rename them so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup alongside similar renames elsewhere in the project.

Two loops iterate `ChildNodes` and pass each child to `AddTreeNode`. One loop runs over `a_xnServerList` and attaches children under `m_RootNode`. The other runs over `a_xnXMLData` and attaches them under `tnParentNode`. Both name the loop variable `xnLowrNode`, which reads like a typo of "lower node". `xnChildNode` says what it actually is. In `FindTreeNode`, `tnFine` holds the recursive result for each child in `a_tnNode.Nodes` and is returned when non-null. That is plainly a typo for "found", so `tnFound` fits. I'm keeping the existing prefix conventions (`xn` for XmlNode, `tn` for TreeNode) rather than switching to a different naming scheme, so the renamed locals match the surrounding code.

Every variable involved is a local scoped to its own method or loop. Nothing outside these methods can refer to them, so no other call sites need updating. I'll still check that neither new name shadows or collides with another local or field in those methods. The loop bounds, the null-tag early return, and the depth-first return order in `FindTreeNode` all stay as they are. No new test is needed. Existing behaviour of tree population and `FindTreeNode` lookups by item ID should simply keep passing, and a clean compile confirms the rename is complete.